The FAIC version-mismatch syslog line does not show the versions it is about. The local and remote versions come out as object type names, not version values, and the remote field is misspelled "removeVersion". Operators need readable values to diagnose mismatched peers.

In the version-mismatch handler the connection is always allowed, and the mismatch is only recorded through Dus.SyslogMessage. That message joins localVersion and remoteVersion into the string as they are. Both are collections of version objects, and each element carries a Version property. Concatenating a collection calls its default ToString, which probably gives a type name, so the log never shows which versions differed. The key is also misspelled "removeVersion".

I'll project each collection onto its Version values and join them with ", " using LINQ Select and string.Join. That needs a using for System.Linq. I'll rename the key to "remoteVersion". I won't add a ToString override on the version type, because the fix belongs in this one message. Empty collections give an empty field, which is fine. A test should cause a mismatch and check that the logged line has the actual version values under localVersion and remoteVersion.